The existing-file option in the file destination settings does not reflect or save what the user picks. When the dialog opens, the radio buttons do not show the stored choice (append, abort or replace), and a new selection does not reach the settings. The saved setting and the dialog should match both ways.

Right now Initialize only sets DataContext to the settings and collapses AppendRB when append is not possible. Nothing sets the radio buttons from the settings, and nothing writes ExistingFileAction back when the user picks one. I plan to select the button that matches the stored value in Initialize, and to add a RadioButton_Checked handler that writes the choice back. I'll follow the mapping ExistingFilesUserControl uses: Append is stored as ExistingFileAction.None, Abort maps to Abort, and any other value shows as Replace. Both access the settings through an IFileDestinationSettings cast.

The XAML probably still has to hook RadioButton_Checked to all three buttons. That needs checking. Setting IsChecked in Initialize fires the handler, which writes the same mapped value back. So a stored value other than None or Abort becomes Replace. If isAppendPossible is false and the stored value is None, the button that gets checked is collapsed. Tests should pin down the None↔Append and Abort↔Abort round trips and the default to Replace.